When a delete touches several entity types, the command runs one pass per folder type, and the overall result is supposed to show whether any pass failed. Today the per-pass result is compared against a newly created success result, so, unless that type has value equality, every pass overwrites the overall result. A failing first pass can then be reported as success because a later pass succeeded. The command should report failure whenever any pass fails. It should also stop keeping the repository as state on the command between passes.

In the loop that runs `OnExecuteAsync` per folder type, the code keeps `result` and replaces it whenever `commandResult != CommandResult.CreateSuccessCommandResult()`. The existing comment already points at the flaw. Unless `CommandResult` defines value equality, that check compares references against a fresh object, so it is probably always true. The last pass then always wins. An earlier failure followed by a success is reported as success, which is the misleading case. The fix is to look at what the result says, not at its identity. `ICommandResultBase` exposes `Success`, so I replace the overall result only when `!commandResult.Success`. That means a later success can never mask a failure. When several passes fail, the last failure is the one kept. I could define equality on `CommandResult` instead, but that affects every caller and still compares whole objects when only the outcome matters.

Separately, `OnExecuteAsync` stores the repository in the field `this.repository`, reassigned on every pass, and later calls `DeleteAsync` on it. Since the approval dialog is not awaited and deletion can happen after the method returns success, a later pass could reassign the field before an earlier deletion reads it. That earlier deletion would then run against the wrong repository. A local captured by the continuation avoids this, so I drop the field and use a local from `GetBaseRepository(type)` for both the approval check and `DeleteAsync`. The `currentCancellationToken` field stays as it is. Whether it has a similar sharing issue still needs a look.

A test should run a delete across two folder types where the first pass fails and the second succeeds, and assert that the overall result is a failure. It should also check that all-success passes still yield success, and that each type's entities go to their own repository's `DeleteAsync`.